The generated interop accessors for SaveManager and its coroutine state classes, such as the `<>4__this` property on `_WaitForAutosave_d__57`, are hard to read. They are cluttered with cast chains that have no effect, like routing a pointer through `void*` before turning it into `byte*` or `IntPtr*`. The wrappers should read cleanly while behaving exactly as they do now, so that reviewing and maintaining them is easier.

The getter for `<>4__this` on `_WaitForAutosave_d__57` computes the field address as the object base plus the runtime offset from `il2cpp_field_get_offset`. It reads the slot and returns null for zero, or else the pooled `SaveManager` wrapper. The setter stores through `il2cpp_gc_wbarrier_set_field` so the native collector sees the new reference. Both paths wrap the pointer in `(void*)` before casting it again: `*(IntPtr*)((void*)fieldAddress)` and `(byte*)((void*)objectPointer)`. That intermediate cast adds nothing, because IntPtr already converts explicitly to any pointer type. I'm dropping it and leaving the arithmetic, the `(int)` offset cast, the null check and the write barrier as they are.

I'm not touching the barrier or replacing it with a raw store. The existing comments explain why that matters. I'm also keeping the runtime offset lookup instead of hardcoding an offset, because the lookup keeps the code correct if the native layout shifts. The same cleanup of redundant casts applies to the sibling SaveManager accessors and invoke wrappers, so they stay consistent. A test should pin down that the getter still returns null for a zero slot and the same pooled instance otherwise, and that assigning and then reading back round-trips, including assigning null.